The series-parallel layout code uses an enum named `jWdu` to tell a decomposition node's kind: parallel, series or edge. The name says nothing about its purpose, so every comparison and constructor call is hard to read. The type should get a descriptive name throughout the codebase, with no change in layout behaviour.

Today the series-parallel layouter picks a sub-layouter by comparing `nodeConfig.GetComponent()` against `jWdu.YWdM` and `jWdu.LWde`. Any other value falls back to a third layouter. Elsewhere it checks for `jWdu.YWdM` to mark an edge in `hasSketchPosition`. The decomposition builder creates `rWdy` entries with `jWdu.xWdR`, `LWde` and `YWdM`, and `ComponentTerminals` stores and returns a `jWdu`. The enum's name hides that it stands for the node kind in a series-parallel decomposition, so I am renaming the type to `SeriesParallelNodeKind`.

I am leaving the member names alone. Renaming those as well would widen the edit, and I am not certain yet which member is series and which is parallel. A pure type rename keeps every comparison and constructor call identical in meaning, so the dispatch order and the fallback are unchanged.

Every reference has to move together. That means this layouter, the decomposition builder, `ComponentTerminals` and its constructor, and probably `rWdy` plus the enum's own declaration; I still need to search for any remaining uses. The compiler is the main check. A layout regression test over a few series-parallel graphs should still produce identical coordinates.